The close dialog's doc comment calls it the interaction logic for CrashDialog.xaml, and its debug log line says "CrashDiaglog Activated", which is misspelled. Anyone reading the source or searching the logs for this dialog is misled or misses it. Both should name CloseDialog correctly.

The class is CloseDialog in DalraNo.Reliability. Its summary comment still points to CrashDialog.xaml, and when the constructor runs it logs "CrashDiaglog Activated" through Logger.Debug. This probably dates from the dialog being copied from a crash dialog or renamed from one. Someone grepping logs for "CloseDialog" will not find the activation entry, and someone looking for "CrashDialog" gets a typo. I am changing both strings to say CloseDialog so they match the class name.

This touches only a comment and a log message. The 20-second DispatcherTimer that closes the window, the _app assignment and InitializeComponent all stay as they are. I could build the log text from nameof(CloseDialog) so it follows future renames, but a plain literal keeps it in line with how the other log calls are probably written. I still need to check whether any log-parsing script or test matches the old "CrashDiaglog" text. A test, if one is wanted, would only assert that activating the dialog logs "CloseDialog Activated".